The image-loading helper in the video editor model names its local bitmap `bit3`, which tells a reader nothing and suggests there were other bitmaps. Give it a descriptive name so the method reads clearly, with no change to what it loads or returns.

The method returns an empty BitmapImage early in one case. Otherwise it creates a BitmapImage held in a local called `bit3`. If the file at imagePath exists, it reads the whole file through a FileStream and BinaryReader into a MemoryStream. It then sets that stream as the StreamSource between BeginInit and EndInit and returns the bitmap. The name `bit3` is the only problem here: it is unclear what the numeral refers to, and nothing else in the method uses a "bit1" or "bit2".

I am renaming the local to `bitmap` at every use: the declaration, the three init calls and the return. The rename is purely local, so no callers or other files need to change, and behaviour stays identical. That includes returning an uninitialised BitmapImage when the file does not exist. I am deliberately not touching the stream handling or the missing-file path in this change, so that it remains a pure rename. Existing tests, if any, should pass unchanged. A useful check is still that a valid image path yields a bitmap whose StreamSource is set.